The test fixtures build their rows by mixing bound parameters with values typed straight into the SQL text: quantities and prices such as 1, 11 and 10.5, property codes such as '1', and a NULL delivery address. Those literals skip the parameter handling the tests are meant to exercise, so numeric typing and nulls are never checked the way the application sends them. Every fixture value should travel as a typed parameter, including nulls. The product update test should also confirm that Chinese notes round-trip intact.

Right now the GetDataTests constructor inserts the second customer with a bare NULL for DeliveryAddress. ProductNameUnitPriceAndStock writes DeliveryDetail rows through a hand-written INSERT in which only the IDs are parameters, while quantity and price are literals, one of them 10.5. AutoVoucTests does the same with PurchaseMaster, DeliveryMaster and AccountPayableMaster, putting amounts and property codes inline. That means the decimal values the assertions depend on, such as the "10.50" last price, are typed by the SQL parser rather than by the parameter path in the Db module's Query.

For the customer row I'll keep the multi-row statement and add a seventh parameter bound to DBNull.Value, so the null goes through the same binding as everything else. For the positional full-row inserts I'll add a small Insert helper to the Db module. It takes a table name and a ParamArray of values, builds "@p0, @p1, …" from the count and forwards the values to Query. A row then reads as one call with explicitly typed arguments, 1D, 11D and 10.5D, instead of a string whose parameter numbers I have to keep in sync by hand. The helper relies on column order, so every call must supply every column in table order. The old DeliveryDetail insert already listed no columns, so that doesn't change. The DeliveryMaster rows in AutoVoucTests now carry a customer and zero amounts instead of naming three columns.

The assertions stay the same: the product name, unit, price, stock and last-price strings should still come out as before. In ProductTests I'll also set Notes on A03 to Chinese text and read Price and Notes back together, which pins down that non-ASCII strings survive UpdateData.